The weights string in the CNPJ check-digit validation has an unclear name, ftmt, that says nothing about its role. Readers have to work out from the arithmetic that it holds the multiplier weights. Give it a name that states its purpose, with no change in behaviour.

The routine holds "6543298765432" in a local named ftmt. It walks the CNPJ digits and adds each digit times a weight taken from that string into soma[0] when nrDig <= 11 (offset by one position) and into soma[1] when nrDig <= 12 (no offset). The name ftmt is opaque. The string is really the table of per-position weights for the two check digits, so I'm renaming it to pesos to match the Portuguese used around it (digitos, soma, resultado). I'm not moving it to a class-level constant or changing the Substring/int.Parse lookups. That would widen a rename into a refactor and put the indexing at risk.

The rename touches only the declaration and its two uses inside the loop, all in this method. No other code should reference a local, but a quick compile confirms it. Behaviour must not change. A test with a few known valid and invalid CNPJ values, ideally including ones that depend on both check digits, should give the same results before and after.